The main form's event handlers carry misleading names. The list view's key handler is still named as if for a grid view, the presets button's handler has a generic designer name, and the fill helper refers to a grid. Names should match the controls they serve, with behavior unchanged.

Right now the designer wires lvEvents.KeyDown to dgvEvents_KeyDown, a name probably left over from a DataGridView. It also wires btnPresets.Click to button2_Click, the designer's default name. In the code-behind, FillSchedullesEventsGridView only calls FillEventsListView, yet it is named for a grid. None of this is a bug, but readers can't tell what each method serves. I'll rename the handlers to lvEvents_KeyDown and btnPresets_Click, and the helper to FillSchedullesEventsListView. The bodies stay the same: Delete still calls DeleteEvent, and the presets button still opens frmMenuPpal modally.

The designer subscriptions must change along with the method names, or the form won't compile. RefreshEventListView's call to the helper also has to follow the rename. I'd probably grep the project for any other references to the old names. A manual check should confirm that the Delete key on the list still removes an event and that the presets button still opens the dialog.